The ventilation (VMC) data item identifiers carry old, misleading names such as TS_STATE_VMC_BL, ModePowerBoost, ModeVmcImmediate, VmcCovDiluition and VmcHumidityOffset. They should read clearly and consistently, so that the reload operation and the heating screen agree on what each item means and stay easy to maintain.

This reload operation yields a fixed list of data item ids to fetch from the gateway. Among them are the VMC items, and their names are inconsistent. One is a raw firmware-style constant (TS_STATE_VMC_BL), one is misspelled (VmcCovDiluition), and one does not say it belongs to ventilation at all (ModePowerBoost). VmcHumidityOffset is also misleading. The heating view model treats this item as a value with a slider range, much like the COV setpoint, so "offset" does not fit. I am renaming the enum members to VmcState, VmcBoostMode, VmcImmediateBoost, VmcCovSetpoint and VmcHumiditySetpoint. That keeps the item set and its order, and only the names change.

The rename has to reach every reference to these ids. The view model's save methods and its item switch use them, and so probably does the enum definition along with anything that maps ids to gateway keys. Underlying wire values must stay the same, or the gateway would answer for the wrong items. A test should check that the reload list still yields the same ids as before and that the view model still routes each item to the right property.